The allocation summary grid does not come up correctly when the tool runs under Mono, probably failing with a null reference where the column captions and width are set. It should open on both runtimes with "Document Name" (wide), "Alloc", "Not Alloc" and "Multi Alloc" headers.

After binding `allocations` as the `DataSource`, the code looks up the generated columns by name to set the width and header texts. The comment says those names come from the `Allocation` properties and must match. The code asks for "documentName", "allocated", "notAllocated" and "multiAllocated", but the generated names are probably the PascalCase property names. My guess is that .NET's `Columns[string]` lookup ignores case, which would hide the mismatch there. Mono's lookup probably matches exactly and returns null, so the first `.Width` call would throw. That is worth confirming.

I will use the exact casing of the properties instead of relying on case-insensitive lookup, so both runtimes find the columns. Renaming the properties to camelCase is not an option, because other code probably uses them. The "N/A" write through `Cells[3]` depends on column order, not name, so it needs no change here. A test should bind the form's data, then check that each column lookup returns a column with the expected header text and that "Document Name" has width 280.